Looking up a person by tractor-driver licence (UTM) "serie number" can't really be tested today. The test only checks that an unknown certificate returns nothing, because a licence record can't carry a series or number. We want licences to hold series, number, category and special marks. The test should prove that a lookup by certificate finds the licence holder, and that a wrong number still finds no one.

The person DAO test currently asserts only that GetPersonByCertificate("АА 000000") is null. That passes whether the lookup works or not. The Utm entity has only IssueDate and EndDate beyond its person link, so there is no series or number to match. I'm adding Serie, Number, Category and SpecialMarks to Utm and moving it to the IS.DaldeNia.Core.Data.UTM namespace, so tests and other users need a new using for that namespace. The FSSP request work needs these fields too.

In the test I'll save a Utm for the physical person with a unique series from TestDatabase.Unique, number 123 and today's issue date. A unique series keeps the check clear of licences left by other tests. The test should pin down that "serie 000123" returns that person, so the lookup must accept a zero-padded six-digit number. It should also pin down that "serie 000000" still returns null. I still need to check how GetPersonByCertificate splits and parses the string and that it queries the new columns.